The import handlers for the address book name their dialog locals by number: dlg01, dlg02, dlg03, dlg04. The same number stands for different dialog types in different branches. In one place dlg01 is a LogDlg, and in another it is a SelectAddressList. dlg02 is a SelectModelDlg in one method and a LogDlg in another. This makes the CSV/ABK/WAVE import flows hard to follow and easy to misread during maintenance. I want each dialog variable named after the kind of dialog it holds, consistently across both import paths. Behaviour must not change at all.

There are two import routines. The first handles file imports: a CSV loop shows a SelectModelDlg and then a SelectCsvDataDlg, and an ".abk" branch shows a SelectModelDlg before calling af.ReadABKFile. The second handles an import for one-touch and normal lists. It shows a SelectCsvDataDlg directly when _addrList.IsOneTouch. Otherwise it loops through SelectAddressList and then SelectCsvDataDlg, and each path ends with a LogDlg that calls ImportResultShow(ImportLog._logFilePath) and Show(this). The ABK path has the same shape, with SelectAddressList before ReadABKFile.

The trouble is purely in the names. The numeric suffixes look like they track the order of the dialogs, but they don't. In the second routine, dlg01 is the LogDlg in the one-touch branch and the SelectAddressList in the loop. dlg04 is the CSV data dialog in both places, but dlg03 is the CSV data dialog in the first routine. Anyone comparing the two routines, which are near copies of each other, has to keep re-checking types.

I'll rename by role: modelDlg for SelectModelDlg, csvDataDlg for SelectCsvDataDlg, addressListDlg for SelectAddressList, and logDlg for LogDlg. I'll use these same names in both routines, so the parallel structure becomes obvious. I considered a bigger cleanup, such as pulling the repeated LogDlg construct-show sequence into a helper or wrapping the modal dialogs in using blocks. Both are reasonable, but they change structure or disposal timing. Here I only want the readability fix with zero behavioural risk, so I'll keep it to local renames.

The one thing to verify is scoping. Each renamed local must be declared in its own block, with no clash against another local of the same new name in an enclosing scope. C# forbids that kind of shadowing between a nested block and its enclosing block, though sibling blocks may reuse a name. In the second routine, csvDataDlg appears in the IsOneTouch branch and again inside the while loop in the else branch. Those are sibling scopes, so that is fine. logDlg is declared inside the if (retDialog OK) blocks, and also in the one-touch ABK branch and the nested ABK else branch. Again these are separate blocks. I also need to make sure retDialog and the other untouched locals keep their meaning, and that no field named modelDlg, logDlg, or similar exists that would now be shadowed confusingly. That is probably not an issue, but it is worth a quick search.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments stay as they are, because they describe the dialogs by function rather than by variable name.

There is no new behaviour to test. What matters is that the build succeeds and that the import flows still behave as before. The CSV reopen loop must still repeat when the data dialog returns to the model or address-list step. Cancel must still return early. The log dialog must still appear after a successful CSV, ABK, or one-touch WAVE import. A manual run of each branch, or any existing UI test around these paths, should give identical results.